Several local variable and parameter names across the driver UI and game scripts are misspelled or misleading. Examples are "duractionInSec" in the menu line animation and the quality-switch ticker, "turnBeforeloop", and "worldwidePosition". They make the code harder to read and search. Rename them consistently to correct, clear spellings, with no change in behaviour.

In DriverMenu, MoveLineToTarget declares a local "duractionInSec" of 0.4 seconds. It uses that local as the loop bound, for the Lerp factor of hLine's anchored position, and for both mask.fillAmount easings. The typo is harmless at runtime but reads badly. The same misspelling sits in DriverQualitySwitch's MoveTickerToTarget, so I fix it in both places to keep them consistent. While I'm there I rename "initialOrientation" to "initialAngle", since it holds the z euler angle. I also correct "worldwidePosition" in JoystickUpdater and "turnBeforeloop" in DocM's TickTurn and createDocs.

These are purely local names, so callers aren't affected. The DocM parameter rename only changes the name, and C# callers matter only if they pass it by name. That probably doesn't happen, but I'll search the project for any named argument "turnBeforeloop:" to be sure. Every use inside each method must be renamed together or it won't compile. The compiler catches misses, so the build is the main check. The tween timing and easing curves must stay identical, 0.4 s and 90% for the ticker, so no new test is needed beyond confirming the animations behave as before.